The boost info panel does not compile. When it decides whether the previously selected boost button was a non-normal boost, it asks for a component by a lowercase name, `boostButtonInfo`, but the component class is `BoostButtonInfo`. Until that is fixed, the boost selection code in the menu cannot be built or used.

In BoostInfoPanel, the branch that clears the general boost when the selection moves off a general boost calls GetComponent<boostButtonInfo>() on previouslySelectedButton. The class on the buttons is BoostButtonInfo, and C# type names are case sensitive, so the generic argument names no type. BoostButtonInfo's own click handler looks up BoostInfoPanel and calls selectBoost. ProgressPanelsV2 also reads BoostButtonInfo off the children of boostItemsPanel. So the proper capitalised name is the one to use. The fix is to correct the type argument here. Creating an alias type with the lowercase name would hide the mistake, so I won't do that.

buttonBoostInfo is now typed BoostInfo instead of BoostInfoAsset. The .buttonType access here still needs to resolve on that type; I'll check that it does, and that other calls in this file use the same casing. A test should build the panel, select a general boost, then select a different one. It should then assert that the previous child's mark is hidden and that currentGeneralBoost.powerUpType resets to NONE.